SELECT statements built with the query builder leave out the select list. Only the keyword, the quantifier and the FROM clause are produced, so a generated query cannot say which columns or tables to return. Items added to SelectList need to appear in order, separated by commas.

Right now GenerateInternal in SelectQueryStatement writes "SELECT ", then any quantifier, then the table references. The first reference gets FROM and later ones are joined with ", ". _selectList is never read. SelectQueryList is also an empty class with no members, so there is nothing to iterate over. I'm making SelectQueryList a List<SelectQueryListItem> so the items keep the order they were added in. The statement then joins each item's GenerateInternal output with QueryConstants.COMMA plus SPACE, placed after the quantifier and before FROM. A trailing space is added only when the list is non-empty. That keeps an empty list rendering as before, for example "SELECT ALL FROM t".

The separator comes from QueryConstants in the Specifications namespace, so I need the using for that namespace. A test should cover a mixed list: a table item rendered as "a.*", a column with an alias rendered as "b.price*2 AS total", and a bare column. It should check the full string including FROM, and also check that quantifier-only queries are unchanged.